The member-card sign-in and member pages misbehave on edge cases. A login reply without a unionid is accepted and may resolve to someone else's member record. A user whose store no longer exists gets a wrong or confusing answer instead of a plain "会员信息不存在". SystemParam fails outright when the corp has no parameter row or no background image. Recharge history is filtered against the wrong corp and ignores paging, and the point history must really page, newest first. Members should only ever see their own data, a page at a time, with clear messages when something is missing.

The member login path in the BLL passes clientRemoteIP as @FUnionID to pr_min_GetMemberLogin, so the procedure is keyed by the caller's address rather than the WeChat unionid. The code-parsing step also accepts a reply that carries an openid but no unionid, and a comment says an empty unionid is then used as the lookup key. An empty key is exactly how one person could be matched to another's member row. I'll bind the real unionid and refuse a reply whose openid or unionid is empty with "code解析失败". I'm not falling back to openid as the key, because the procedure's contract is built around unionid.

After the procedure runs, the only check is that fewer than two tables means "缺少参数code". The comment there says table 2 holds the member data, though, so a missing or empty third table is the real "no member" case. That happens, for example, when the user's FStockID points at a store that is gone. I'll require three tables and at least one member row, and otherwise set status 0 with "会员信息不存在". That message is accurate, and the old one describes a different problem.

SystemParam indexes the result of DBHelper.Select with [0] directly, which throws when the corp has no t_SystemPara row. It also casts FMiniBGK with (string), which probably fails on a database null. I'll take the row only when one exists and convert the background through CommonFun.ConvertToString, so an empty value stays empty. With no row at all, the rest of the reply, including corpid, should still come back.

GetMemberDeposit matches its corp filter against a 0. Its paging parameters are bound, but the query text never uses them. The existing test only passed because it inserted deposits with FCorpID 0. I'll filter on the member's real corp and apply PageIndex and PageSize with newest-first ordering. The test data then moves to corp 811 and gains an older recharge, R0, dated two days back. Page one at size one must return R1 with its FLastAmount of 110, and page two must return R0. GetMemberPoint gets the same expectation. Its implementation still needs a look to confirm it pages and sorts by date descending.

In the test, I sign in through MemberCard/OnLogin with a stub code that returns no unionid and expect "code解析失败". For the missing-store case I create a user through Mall/OnUserLogin at stock 8110 and move that t_UserWeixin row to 8119. The next OnLogin should say "会员信息不存在". For SystemParam, I null FMiniBGK and expect an empty string. Then I delete the corp's parameters and expect corpid "811", and afterwards reinsert the row so later assertions still see the program name and background. For points, I add two newer records and check that a page size of two returns two rows and that page two holds the -120 exchange.

Other files change alongside this one: the address lookups gain the owner's FWeixinID, a seven-image goods update, and member card-number reuse. They cover their own paths and need nothing from this file.